When a product is validated by its EAN code for an inventory count, the lookup accepts any catalog item with that EAN, even one that is not part of the given inventory and store. It can also return repeated rows. Validation should only succeed for items that belong to that inventory.

The query in the validation method reads from aa3citem and ag5itinv. It filters the inventory table by itv_num_invent and itv_loja, and the item table by git_codigo_ean13. Nothing connects the two tables, so the database builds their cross product. If the chosen inventory has any lines at all, every catalog item with the EAN comes back, once for each inventory line. That means a product outside the inventory still passes, and the rows are multiplied.

The smallest correct fix is to add git_cod_item = itv_item to the WHERE clause, in the same implicit-join style the query already uses. Rewriting it as an explicit JOIN is not needed for this. After the fix, an EAN that exists in the catalog but not in that inventory returns no rows, so the caller's empty-result path probably now runs more often. That path still needs a look. If the same item appears on more than one line of the inventory, it will still come back more than once.

A test should check three things:
- An EAN for an item in the inventory and store gives that item's git_cod_item and git_digito.
- An EAN for a catalog item outside the inventory gives nothing.
- The result is no longer multiplied by the inventory's line count.